Many screens decide admin rights by reading the external login library's static login state directly. That couples every form to one library and spreads the check everywhere. These checks should go through one application-level admin login source, with behaviour unchanged.

In this file, two places compare RalbeRio.Login.ContoUser.LoginState against LoginStates.Active. The first is the rights region. When the state is not Active, it hides colLoginName and removes it from the customization form, so normal users can change only their own login name and password. The second is the delete path. It captures avatarId, and when the state is not Active it shows CMessageBox.NoRights and returns. The same fully qualified check is copied across dialogs, browsers, handlers and the backup action, so every one of them reaches into the external library.

A using alias would shorten the text, but each file would still depend on the library directly. I am routing every check through AdminUser in the VelvoRia namespace instead. AdminUser needs to expose LoginState and a LoginStates enum with an Active member. Whether it forwards to the library's state still needs a look. The condition must stay exactly the same: only Active grants rights. That holds for checks written either way round, with Active on the left or on the right.

A test should set a state other than Active and confirm two things: the column is hidden, and delete shows NoRights without removing anything. With Active, the column should be visible and delete should proceed.